In the editor's image tools, a user can click things before picking a source picture. This happens with the split image creator's result preview, and with the blend image creator's cycle and mirror buttons for source A or B. These clicks should do nothing quietly instead of failing. A regression test should make sure that holds.

The handlers in the split and blend tools probably assume that a source image is already loaded. These are resultPreview_MouseUp on SplitImageCreator, and butSourceACycle_Click, butSourceBCycle_Click and the four butSrc…Mirror…_Click handlers on BlendImageCreator. Clicking them on a freshly built tool, with no picture set, should be a no-op. Any guard the handlers need still needs a look. My job here is to pin the behaviour down in the tile tests that already cover SplitImageCreator.

The buttons only matter once a picture is chosen, so driving them through the UI would need a visible form and simulated input. Instead I use reflection with the existing Private binding flags and invoke each handler directly. The split preview gets a left-button MouseEventArgs at 5,5. The blend handlers get null sender and args, since they shouldn't read either. Record.Exception wrapped around Invoke catches any TargetInvocationException. Asserting null means "nothing thrown". BlendImageCreator needs a Library, and a new empty one is enough. The widgets namespace needs a using directive. Both forms are disposed after their clicks.